ReadLine works, but it is cluttered: it has a needless starting value for the byte variable and explicit casts on every character comparison and on every append. I want it easier to read and maintain, with exactly the same line-splitting and Latin-1 decoding.

ReadLine reads one byte at a time from stream until ReadByte returns -1. A '\n' ends the line. A '\r' also ends it, but first it reads the next byte and moves Position back one if that byte is neither '\n' nor end of stream. Every other byte goes into a ByteBuffer, and the result is decoded with ByteSegments.Latin1String. The -1 starting value is never read, because the while condition assigns value first. The (int) casts on the char literals add nothing, since C# widens char to int when comparing. So I can drop the initializer and those casts without changing behavior.

The (byte) cast on append is different. Removing it only compiles if ByteBuffer.AppendByte accepts an int, so I still need to check ByteBuffer and probably give it such an overload. Inside the loop value is always 0–255, because -1 stops it. Tests should cover LF, CRLF, a lone CR followed by text, a CR at end of stream, and a high byte such as 0xE9 coming back as the same Latin-1 character.